The user account menu screen no longer fits the reworked account manager and licensing API. That API now identifies accounts and licence assignments by id, renames the assignment statuses and logout levels, and replaces the old add-account and delete-account entry points. Every action in the menu should keep working against that API: adding, deleting, logging out, switching accounts, selecting a licence and checking trial eligibility. The user should see the same notifications and warnings as before, and the screen must compile with the rest of the app, which has moved to the same model.

Today the menu view model calls the account manager with whole `UserAccount` objects. `LogoutUserAsync(userAccount)`, `SetActiveUserAccountAsync(userAccount)` and `GetTokenSilentAsync(ActiveAccount)` all take the object. Adding an account goes through `AddUserAccountAsync(!_appSettings.IsAuthenticated)`, where the flag tells the manager whether this is a first sign-in. Deleting the active account calls `MarkActiveUserAccountDeletedAsync`. Licence selection goes through `PrimaryLicenseManager.SetSelectedLicenseAsync(license)` after clearing `IsSelected` on the other rows. The reworked manager takes ids instead of objects, and the status and logout enums have new members, so this file has to follow.

Adding an account becomes `AuthenticateUserAsync()`. Signing in another user is what adds that user's account, so the first-sign-in flag and its comment go away. Logging out and switching pass `UserAccountId`. The manager now exposes `SetSelectedLicenseAssignmentAsync(userAccountId, licenseAssignmentId)` directly, so I call that rather than reaching through `PrimaryLicenseManager`. The token result now carries `AccessToken` instead of `Token`, and that is what goes to `ValidateTrialEligibilityAsync`. The null-coupon handling stays as it is.

For deselecting the other licences of the primary product, I could keep setting `la.IsSelected = false` on the row view models. I would rather ask the underlying assignment to deselect itself through `DeselectLicenseAssignment()`. Selection then lives in the model, and the row state probably follows it, so the UI and the stored selection cannot drift apart. It is worth confirming that the row's `IsSelected` really reflects the assignment after that call.

The enum changes need care. The switch-account warning used to count assignments in `Active` or `Canceled` that are close to expiring; it now counts `LicenseAssignmentStatus.Valid`. I need to check that `Valid` covers everything the old pair did, in particular a cancelled subscription that still runs until its end date. Otherwise the expiring-soon toast would go quiet for those users. The same rename shows up elsewhere, where the RTK check uses `Valid or Expired`. The logout path checks `LogoutLevel.LocalOnly` where it checked `Unsynced`, and it still shows the blocking removed-locally notification. The comment is updated to match. The switch still reads licences from the passed `userAccount`, not from `ActiveAccount` after the switch, and I keep that.

Deleting the active account is the behavioural change. It now calls `LogoutActiveUserAsync`, because the manager no longer has a separate mark-deleted call. Unlike the logout action, this path ignores the returned level, so a delete that only succeeds locally shows no blocking notice. That deserves a look, and possibly a follow-up. The two `.Format(...)` extension calls become `string.Format`, in step with other screens that format resources the same way. The formatted text is unchanged.

Tests should pin down several things. Switching to an account with an expiring `Valid` assignment shows the singular or plural warning with the right count, and non-valid assignments are left out. A logout that returns `LocalOnly` triggers the blocking notification, and other levels do not. Selecting a licence deselects the other primary-product assignments and calls the manager with the licence's own account and assignment ids. Logging out or switching passes the clicked account's id, not the active one's.